The local player's index is only set through the game mode when the mode's init data carries a multiplayer player list. Modes without that list cannot pick or override the local player's index. The mode's index hook should always decide, starting from whatever index the mode has already set.

Right now, after the mode is created, LocalPlayerIndex is only touched if Mode.Init?.MPPlayers is non-null. In that case the fallback passed to Mode.GetMPPlayerIndex is the local player's position in that list, found by matching PlayerID against NetManager.LocalPlayerID. When there is no such list, the hook is never consulted. A mode that wants to place the local player itself, for example by setting LocalPlayerIndex during its own construction, gets no chance for its hooks to weigh in. In the list case, that index is also thrown away and replaced by the list position.

I'll always call GetMPPlayerIndex and pass the current LocalPlayerIndex as the default, so whatever the mode has set so far is kept unless a hook changes it. This drops the list-position default here. Modes that relied on it probably need to set LocalPlayerIndex themselves, and I still need to check that. Tests should cover a mode with no MPPlayers whose hook overrides the index, and a mode whose preset index survives when no hook changes it.